In the invoice-PDF helper, the HTTP lookup inside a `using` block sends the same GET request twice. It reads the body from the second response, which is never disposed, and throws away the first. This doubles traffic to the remote service and can leak connections. `ReadPdf` and `GetFpxx` also carry an unused `StringBuilder` and a pointless copy of the file-path argument. The request should go out once, and the dead locals should go, with no change in behaviour.

In the lookup code, `req.GetResponse()` is called once to feed the `using (HttpWebResponse response ...)` block. Inside that block it is called again as `rep`, and the `StreamReader` reads from `rep`. So every lookup makes two round trips. The `response` object is disposed but never read. The `rep` object is read but never disposed, and only its reader is closed. I'll build the `StreamReader` on `response.GetResponseStream()` and drop `rep`. The body is then read once from the response the `using` already owns. The JSON parse that follows stays as it is. I could move the reader into its own `using` too, but the explicit `sr.Close()` already handles it, and the real fault here is the second call. Since the request is a GET, removing the duplicate shouldn't change the result, unless the server counts calls or returns something different each time, which I'd only probably rule out.

In `ReadPdf` and `GetFpxx`, `arg_filepath` is only an alias for `PdfFile`, so I'll pass `PdfFile` to `doc.LoadFromFile` directly. The `StringBuilder sb` in both methods is never used, so it goes. Before deleting it I need to confirm nothing later in either method refers to `sb` or `arg_filepath`. A useful test is to count the requests hitting a stub endpoint and check that each lookup makes exactly one, and that the parsed fields are unchanged.